The user-selection code in UIUserSelectable names its UserObject parameters with unclear single letters: `o` in the delegate and in OnSelect, `a` in the default handler. Give them one descriptive name everywhere so the selection flow is easier to read and maintain, with no change in behaviour.

Right now the UserObjectSelected delegate declares its parameter as `o`. The static onUserObjectSelected is set to an empty lambda whose parameter is `a`, and OnSelect(UserObject) takes `o` and passes on whether `o.ID` equals `reference.ID`. Nothing is broken. The problem is that the same concept carries two different letters, and neither says it is the user that was picked. I'm renaming all three to `user` so the delegate signature, the default handler and the instance handler read the same.

This is a rename only. The empty default lambda stays, so invoking with no subscribers still does nothing harmful. The ID comparison is untouched, and the subscribe and unsubscribe of OnSelect stay as they are. Because delegate parameter names don't bind callers in C#, other code should compile unchanged, though any named-argument use of `o` would probably need a look. No new test is needed beyond confirming that selecting a user still highlights only the matching entry.